The shared live-view functions in Module1 have short names that say nothing, such as jja, jkj and jjj. Tests and UI code that toggle the histogram and navigator cannot be read without looking up what each call does. They need descriptive names so the intent of these checks is clear.

In this tray test, after the histogram and sub-screen toggles, the code asserts that the live view is running, stopped, then running again, and finally interrupts it. It does all of that through Module1.jja, jkj and jjj. I am renaming these across Module1 to SharedLiveview, LiveviewRunning and LiveviewInterrupt, along with their siblings such as LiveviewStart, LiveviewGetFrame and LiveviewFreeFrame. Every caller has to move in the same step, or the build breaks. That covers the camera, sequential and live-view tests, the settings panel's close handler, and the guideline and histogram helpers.

This is purely a rename. The arguments (1, 0, 0, 0) and the expected values 1 and 0 stay exactly as they are, so behaviour should not change. A search for any remaining old names still needs to be done. The existing tests, this one included, are what confirm that nothing changed. No new test is needed.